Three input handlers for the video probe's field of view, view length and pitch parse their text into a local variable called `fiv`. The name is unclear and reads like a typo, and the same vague naming shows up in other panels. The parsed float should get a plain, readable name so the handlers are easier to follow and maintain. Behaviour must not change.

Each of the three handlers follows the same steps. It returns early on an empty input, tries `float.TryParse` into a local named `fiv`, and returns if parsing fails. Otherwise, when the result differs from the matching `videoProbe` property (`fieldOfView`, `viewLength` or `Pitch`), it assigns the value and calls `CreateViewFrustum`. The only problem is the name `fiv`. It hints at "field of view" in the first handler but is simply misleading in the view-length and pitch ones. I'm renaming it to `value` in all three. That name is generic enough to fit every property, whereas a property-specific name would mean a different name in each copy. Folding the three into one helper would cut the repetition, but that is a structural change and more than this cleanup needs.

The rename is local to each method, so nothing outside the file is affected. I'm giving the same treatment to other panels: `ik` and `nid` become `trimmedId`, and `snik`/`OnChangeSnik` become `sink`/`OnChangeSink`. For that last one I need to confirm that every listener registration and removal uses the new method name. No new tests are needed because behaviour is unchanged. It is still worth checking by hand that editing each field still rebuilds the frustum only when the value actually changes.